The SSZ codec for ForkchoiceUpdatedRequestWire no longer lines up with the merkleization helpers it calls. Its Merkleize, MerkleizeVector, list and progressive methods declare root as an out parameter but hand it on by ref, so the project does not build. This file and its sibling wire types need to compile again and compute exactly the same hash tree roots as before. The roots are consensus-relevant, so their values must not shift.

Each root-producing method here declares `out UInt256 root`. The container path feeds every field root into the merkleizer and finishes with `merkleizer.CalculateRoot(ref root)`. The vector, list and progressive paths fill a rented chunk buffer and finish with `Merkle.Merkleize(ref root, ...)` or `Merkle.MerkleizeProgressive(ref root, ...)`. C# will not pass an unassigned out parameter by ref, and the helpers probably write the result without reading it. That is why every call site has to change.

The quickest local fix would be `root = default;` before each call, leaving `ref` in place. I don't want that. It adds a pointless store, and it hides that the callee alone writes the root. It also has to be repeated in every generated codec. Passing `out root` states the contract directly, and the compiler then checks that root is assigned on every return path.

Only the argument modifier changes. The arguments stay the same, including the limit and the null CustodyColumns branch that merkleizes an empty span with limit 1. The ArrayPool rent and return around each call stays too, so the roots should come out bit-identical. The same edit is needed in ForkchoiceUpdatedV5RequestWire, DepositRequest, SszBlob, InclusionListResponseWire and the other SszRest wire types. DepositRequest also needs its SszBasicTypeConverters import to become `using static`. I still need to confirm that the `CalculateRoot` and `Merkle` signatures in the serialization library now take `out`. Tests should compare roots against known SSZ vectors for a filled container and for null CustodyColumns. They should also check an empty list, a list below its limit, and the progressive path, to show the values have not changed.